The game test base class needs to support the new store, menu and level tests. Today the menu's more-games download reaches for a real web origin during tests. Popup titles and log lines are also awkward to assert on. Tests should stay offline and deterministic, and these checks should read cleanly.

The GameTest constructor already sets PERSISTENT_DATA_PATH and resets UnityHost, the ads and the notifications. It does not control where the more-games download goes, so it probably hits whatever default origin the game uses. That would make menu tests slow or dependent on the network. Stubbing the download in each test would be invasive. I'd rather point WWW_ORIGIN at 127.0.0.1 port 1, a closed local port, so the request fails at once and the rest of the menu carries on as it would offline. I still need to confirm that the downloader reads this variable and handles the failure quietly.

The new tests repeatedly compare popup titles and check for billing lines in the log. So I'm adding two small helpers on the base class. Title returns null when there is no popup instead of throwing, so an assert shows a clear mismatch. Logged checks UnityHost.Log for an exact line. Tests should pin down popup titles like "Not Enough Cash" and exact billing log lines.